The report group store is hard to read and maintain. Its group type and members have meaningless names: a class called ji with fields ceh, cei and cej, and report contexts whose name is exposed as cnk. Anyone changing how groups are loaded from or saved to the configuration file has to guess what each member means. The wanted outcome is that groups, their name, type and report list, and each report's name read clearly in this store and wherever else they are used. Load and save behaviour must stay exactly as it is.

Today ItemGroupStore keeps a public Groups list of ji. When loading, it reads sections from the configuration file, builds a ji from two section values (one a string, one a CaseLib.GroupType), and looks up each listed member by name in the available reports. It compares against ReportContext.cnk and adds any match to cej. Saving reverses this: ceh and cei go back into the section and each report's cnk is written per entry. The logic is fine. The only problem is that nothing says cei holds the group type or that cej holds report contexts, short of tracing the code.

I will rename the type to ReportGroup and its members to Name, Type and Reports, and rename ReportContext.cnk to Name. I am choosing plain renames over wrappers or new accessors because the code already reads a value and stores it straight back. Any extra layer would add surface without adding meaning. The other renames in this pass, such as DataLoader.TryLoadTable, LocationKey.Create and FolderChangedEventArgs, follow the same approach.

The decrypted key strings, the order of values within a section, and the rule that unmatched names are skipped on load all stay untouched. The saved file format therefore cannot drift. Groups is public, and ReportContext is shared, so every other reference to ji, ceh, cei, cej and cnk needs updating. Those probably include UI code that lists groups, and a search across the project still needs doing. A useful test saves a store with groups of several types and then reloads it. It should check that names, types and member reports survive the round trip, and that a member name with no matching report is dropped without error.